The fabric view and GA_Processor code still sits under the old Lanvemex namespaces. Some of its dependencies, such as Phx.Components.Data, already use the Phx root, so the naming is mixed. These files should move to Phx.Components.UI.Views and Phx.Infrastructure so the codebase has one consistent root.

This file declares the Lanvemex.Components.UI.Views namespace. It imports Lanvemex.Components.Native, Lanvemex.Components.Infrastructure, Lanvemex.Components.UI.Views.GA_Processor and Lanvemex.Infrastructure.Graphics. The projects behind those imports are moving to the Phx root, so the old using directives will stop resolving. In this file the fix is a rename of the namespace declaration and those four imports. The class body stays as it is. A type alias or a compatibility shim would leave the naming split, so a full rename is better.

The work has to land together across everything in these views. That covers the GA_Converter, the renderer with fully qualified AllSplines references, the loaders, OptionsForm and the CdArea context menu partials. Some imports stay Lanvemex for now, such as Lanvemex.VmContainer.Pattern, so I must not rename blindly. A clean build is the real test. Any reflection, XAML or serialization that uses type-name strings still needs a search for "Lanvemex.Components".